The synthesizer and front-end hardware classes still live in the old SYTATRA namespace. They also reference a set of PelraRel.Basics namespaces that are no longer part of the build. Because of this, the code does not compile against the current hardware and physics libraries. The classes need to sit in the HADS namespace alongside the rest of the moved code, and they should reference only assemblies that actually exist. Behaviour must stay the same: same latch reads, same sync mode, same ADC scaling. Only the namespace and library wiring should change.

VCOLiteBaseSynthesizer is declared in namespace SYTATRA and imports PelraRel.Basics.RFModel. Several read-only properties read hardware latches by calling Get(out x) on each latch. These are SynthesizerFpgaCodeRev, LoPowerDetectLatch, LoTuneVoltLatch, TempSensorLatch, SRQ_StatusLatch, InterruptsStatusLatch, and StatusMLCycleSlipLatch inside the lock-wait loop. The ADC values are then scaled by ADCRefVoltage over ADCCountRange. SetupInitialTransitionSegment assigns Sync.Auto to the transition segment.

The file has to follow the rest of the family into HADS. The sibling classes it interacts with are moving in step: DoubleVCOSynthesizer, DoubleVCOSynthesizerCubeRev0, the front ends, and the tracking generator. The PelraRel.Basics namespaces no longer resolve, so I drop the RFModel using. The remaining PelraRel.Physics, Timing, Logging and SAPhysics imports stay. The latch Get calls need to move from out to ref. I infer that the latch type in the current library declares its Get overloads with ref parameters. Every call site here already initializes its local before the call (adcData = 0, status = 0, interrupts = 0, and so on), so ref passes definite assignment without any other edit. The values read back and the scaling arithmetic stay identical. The ushort status and interrupt properties keep returning exactly what the latch writes.

The bare Sync.Auto becomes ambiguous once the file is inside HADS with these imports. I don't want to guess which import collides, so I qualify it as HADS.Sync.Auto. DoubleVCOSynthesizerCubeRev0 compares loSegment.Sync against HADS.Sync.Auto, and fully qualifying both keeps the comparison and the assignment referring to the same enum. I could add a using alias instead, but that would hide the intent. The explicit prefix matches what the neighbours do, for example HwMgr.HardwareManager.Instance in the cal-source driver.

Other pieces need a look and probably a change. Any remaining call sites of these latches elsewhere in the project will need the same out-to-ref change. Any code that names SYTATRA.VCOLiteBaseSynthesizer, including reflection or config strings that hold type names, must be updated. The Bind overrides elsewhere now take the unqualified HardwareManager, so I should confirm that name resolves to one type in each file. One subtle edge case matters: with ref, an uninitialized local would stop compiling, and for the latch reads in this file the locals are initialized before the call.

A test should confirm that the three voltage properties convert a known raw count to the same volts as before. The comment gives the example of 2048 counts mapping to 2.5 V. It should also confirm that the SRQ and interrupt status properties return the raw latch value, and that the transition segment comes out with Sync set to Auto. Finally, the DoubleVCO cube controller should still map that segment to SyncMode 0.